The UI test for importing accounts from an SIE file only checks the right-click "select all" path. It never checks that a user can take a single account back out of the chosen list before starting the import. Double-clicking (activating) an item in the chosen list should move it back to the not-imported list, so that it is left out of the import. Because the test does not exercise this, a regression there would go unnoticed. The test should cover the double-click step while still checking that an account whose number already exists is left unchanged.

Right now the test writes a small SIE file with accounts 1910 and 3010 plus a type line for 3010. It loads the file through the import form's private `ImportFromFile`, then right-clicks `listViewNotImport` and picks the first menu item to move everything over. After that it presses `buttonStartImport` and checks the results: 1910 keeps the name "Kontanter" because that number is already taken, and 3010 ends up with type 4. Nothing in the test touches `listViewImport` directly, so the path where an item comes back out of the chosen list is not exercised.

I will add a third account, 4010 "Inköp", to the file. That gives me an item that can be taken back without disturbing the 1910 and 3010 assertions. After select all, I find the 4010 item in `listViewImport`, mark it selected, and invoke ListView's protected `OnItemActivate` through reflection. This is the same event a double click raises, and it matches how the test already reaches `OnMouseDown` on Control. Simulating real mouse double-click messages would be fragile in a headless test, so raising the activation event directly is the steadier choice. I expect the form's handler to act on the selected items, which is why I set Selected first. I still need to check which handler the form wires up and what it reads.

The key assertion is that `listViewNotImport` then holds exactly one item, and that its text is "4010". Using Single makes the test fail if select all left anything behind, or if the double click moved more than the one item. The existing checks after the import stay as they are, so the test still confirms that 1910 is left untouched and 3010 gets its type. I will also update the comment above the test to mention the double-click step.